Several test files each carry their own copy of two steps: waiting for the local server session to open, and tapping the title and waiting for the town to load. The copies have drifted a little apart. The tests should share one definition of each step so that waits and limits stay consistent and are easier to maintain.

Arrive in this file polls ServerModule.IsOpened for up to 3000 single frames and asserts that it is open. It then clicks UIRoot/TitleCanvas/Touch, loops up to 30 times of 60 frames until JobRun.State is Town, and settles for 300 more frames. The same server wait also appears in WaitOpened and in a private Open helper. Open does not assert. Another test waits inside a coroutine using WaitFor.Update instead of frames. The title-to-town sequence is duplicated too. I'll put both steps on JobRun. WaitForServer returns whether the session opened, so each caller can decide whether to assert. ToTown returns the result of the click, so Arrive keeps its Assert.Null on the tap and its Equal check on the Town state afterwards.

The coroutine test has to move its server wait out of Setup and call WaitForServer before Setup starts. That keeps the order the same: connect first, then send the dev requests. The limits stay as they are: 3000 frames for the server, 30×60 frames plus 300 for the town. Existing tests covering Arrive should pass unchanged. The check is that each test still reaches Town.